Several test classes each carry their own copy of two chores. The first is turning a grid cell into the x;y;z tower position that a saved game holds. Each copy hard-codes the cell width, height, offsets and the tower depth. The second is pulling a displayed value out of a screen dump with a hand-written regex. If the game's grid mapping or tower depth ever changes, the saved-game fixtures will silently put towers somewhere else. The tests should build saved positions from the game's own cell conversion and read screen text in one shared way.

Today the end-of-mission tests have a private `Cells` helper that takes int pairs and formats `(c + 0.5f) * 1.335f - 13.36f` and `(c + 0.5f) * 1.727f - 12.95f` with `R` precision, followed by a literal `2.6` for z. The tower tests repeat the same arithmetic inline with `string.Format` when they build a prefs file for every tower type. The battle tests have a private `Text(screen, name)` that regex-matches `text <name>: (.*)` and returns null when nothing matches. The end tests do the same job with bare `Regex.Match(...).Groups[1].Value`, sometimes with `(\d+)` instead of `(.*)`, and the tower tests' `Cash` helper does it once more.

The real problem is that those numbers are a copy of the game's own grid mapping. The game already converts generic cell coordinates to native positions through `Radar.ConvertFromGenericToNative`, and it has a tower depth constant, `Radar.TOWER_Z_LOC`. A saved game written by `GameState` holds exactly those values. So the fixtures should ask `Radar` for them rather than restate them. I will put one `Cells(params Vector2[])` on `HostRun`, next to `Run` and `Screens`, since every test class already depends on it. It builds a `Radar`, converts each cell, and joins the invariant-culture `R` strings with semicolons the way PlayerPrefsX stores float arrays. Taking `Vector2` instead of int arrays matches what the conversion accepts, and the tower tests already work with `Vector2` cells. It does mean the end tests need `using UnityEngine`. One thing to check is that `new Radar()` works outside a running scene in this host. Another is that its conversion gives the same floats as the old formula. If it does not, tower placement in the fixtures shifts, and that is worth knowing rather than hiding.

For the text lookup, I will move the battle tests' version onto `HostRun` as `Text`, keep its null-on-miss behaviour, and add `Regex.Escape` around the name. The names used now, such as `WinPoints/Value`, `HealthDisplay` and `Timer`, have no special characters. But an object named like `PriceDisplay(Clone)` would break an unescaped pattern. The battle tests' private copy then goes away, and their calls point at `HostRun.Text`.

Behaviour changes at the edges. A missing label used to give an empty string from `Groups[1].Value`; now it gives null. `Assert.Equal` against a real value still fails either way, and the battle tests' `Assert.Null` checks already rely on null. For the end-of-mission points, `int.Parse` now sees whatever follows the colon on that line rather than only the digits. A stray suffix would therefore make it throw where `(\d+)` quietly took the number. That is stricter but still fails loudly, and the values should be plain integers. The z component now comes from `TOWER_Z_LOC` formatted with `R`. That probably prints as `2.6` if the constant is 2.6f, but it is the game's value either way.

Beyond this file, the tower tests switch their `Cash` helper and health check to the shared `Text`. Their per-tower prefs loop uses `Cells(cell)` in place of the inline format. The battle tests drop their private helper, and `HostRun` gains the `Globalization`, `RegularExpressions` and `UnityEngine` imports.

The existing assertions are what should hold afterwards. The resumed level-3 game must still show four `FT_Heavy_AlphaPrefab` towers and `30/30` waves. The tower catalogue test must still load every saved tower at its cell. The mission-end screen must still satisfy `LifeBonus` equalling `(int)(win * 0.1f) * 15` and the total being their sum. If `Radar`'s conversion disagrees with the old constants, the tower-position checks are where it will show.